The small camera's height setting hard-codes its default of 450 and its allowed range of 360–540 right where it is bound. The same numbers probably live in the code that lays out the small camera. If one copy changes and the other doesn't, the config could offer heights the layout doesn't expect. The bounds and default should be defined once and shared.

The SmallHeight binding passes the literal 450 as the default and builds AcceptableValueRange from 360 and 540. The comment above it explains that this range gives widths of 640 to 960 at 16:9. Other bindings are being moved the same way: network registration now uses Plugin.ModGuid, Plugin.ModName and Plugin.ModVersion, the hub tabs use Plugin.ModGuid, and FullScreenMaxHeight takes FullScreenSize.DefaultMaxHeight. I'll do the same here, reading DefaultHeight, MinHeight and MaxHeight from SmallCameraLayout. That keeps the config and the layout on one set of numbers instead of copying the numbers again.

The values themselves must not change. SmallCameraLayout needs DefaultHeight = 450, MinHeight = 360 and MaxHeight = 540, so existing user configs stay valid. The description text still says "450 = 800x450", and the comment still quotes 360–540 and 960. Both would drift if the constants ever change, so I'll check them.

A test should pin down that the bound default and the acceptable range equal the SmallCameraLayout constants. It should also check that those constants are still 450, 360 and 540.